The report content interfaces in the Infragistics.Documents.Reports.Report namespace declare AddImage and AddMetafile with bare `Image` and `Metafile` parameter types. Those names can resolve to the wrong type, or become ambiguous, which breaks the build. They should unambiguously mean the library's own Graphics image and metafile types.

This interface's positioned AddImage and AddMetafile overloads, with left, top and an optional angle, take bare `Image` and `Metafile`. Which type those names bind to depends on the using directives in effect. If another namespace brought in the same way also exposes an `Image` or `Metafile`, probably System.Drawing's, the compiler reports an ambiguity or picks the wrong type. One sibling interface already says `Graphics.Image`, but `Graphics` is itself a relative name that could collide. The same fragility shows in `using Report.Shapes`-style directives and in the Flow code that constructs `Canvas` and `Chain` through the wrong namespace.

I could add alias directives, as I am doing in one sibling file. But a fully qualified `Infragistics.Documents.Reports.Graphics.Image` in the signature cannot be misread whatever the usings say, so I'm spelling out the full name in all four overloads. The other container interfaces (chain, condition and the rest) need the same treatment for AddImage, AddMetafile and AddQuickImage. The implementing classes probably need a look so their signatures still match. A clean compile is the main check. A small test that passes a Graphics.Image and a Graphics.Metafile through these overloads would pin the binding.